The relative-time label code on the welcome screen stores the amount of the chosen unit in a variable named `num`, which says nothing about what it holds. It should have a clearer name so the pluralisation and text logic reads plainly. The shown text must not change.

Right now the loop picks the largest non-zero unit among `days`, `hours`, `mins` and `secs`, truncating. It stores that amount in `num`, and the matching word ("day", "hour", "minute", "second") in `subText`. It then appends "s" when `num` is greater than 1 and writes "{num} {subText}{plural} ago", or "Just now" when `secs` is under 1. The value is the count of the chosen unit, so `count` says that directly. It pairs naturally with `subText` and makes the `count > 1` plural check self-explanatory.

I am keeping this to a straight rename of the local in its three uses. I am not reshaping the nested ternaries into a helper, because the goal is readability without touching behaviour. Since it is a local rename, nothing outside the method depends on the name. A test, if one exists or gets added, should confirm the rendered strings stay identical: singular versus plural at exactly 1 and above, the largest-unit choice, and "Just now" below one second.